The locked-stage handlers read the unlock level from the module table using bare numeric ids, 202 and 203. These magic numbers hide which module each case means and can silently drift from the module definitions. The lookups should name their modules explicitly, with no change in behaviour.

In the locked branch of two cases, the code calls DictDataManager.Instance.dictModule.GetModel with the literals 202 and 203, reads needPlayerLevel, and passes it to RefreshMethodStageLevelLimit. The comment says the id matches the case's own id, but nothing in the call shows which module 202 or 203 is. A reader has to cross-check the table to learn that these are the arena and destroy-the-enemy modules. The same kind of cleanup is happening elsewhere, for example the skill kind check against 4.

I'll use the existing DictModuleEnum members ARENA and Destroy_The_Enemy, cast to int because GetModel takes an int. I'm choosing those over new local constants so the module ids stay defined in one place. I still need to check that ARENA is 202 and Destroy_The_Enemy is 203, so the value passed stays the same. A test should confirm that the locked state shows the same required level as before for both cases.